When a mail carries a forwarded mail as a message/rfc822 attachment, the content fingerprint leaves that attachment out completely. Two mails that forward different messages, for example one forwarding an invoice and one forwarding a quote, can end up with the same fingerprint. Duplicate and identity matching based on content can then treat them as the same mail. The attached mail should count as an attachment in the fingerprint and get its own per-part SHA-256. The hash should change when the forwarded message's headers or body change, and still be computed under the existing size limits.

Right now the fingerprint builder takes `message.BodyParts.OfType<MimePart>()`, so any `MessagePart` in the tree is dropped silently. `HashContent` accepts only a `MimePart` and decodes `Content` into a SHA-256 stream, counting bytes so that parts above the limit come back null. A forwarded message/rfc822 part is a `MessagePart`, not a `MimePart`, so it never reaches the fingerprint or the `PartSha256` map. Probably that is also why the attachment list shows a null Sha256 for it.

I'll widen the filter to `MimePart or MessagePart` and change `HashContent` to take a `MimeEntity`. For a message part I will hash `Message.WriteTo` output. For an ordinary part I keep `Content.DecodeTo`. The null guard has to cover both shapes: a `MimePart` with no Content and a `MessagePart` with no Message. One alternative is to walk into the inner message's own body parts. I'm not doing that because `BodyParts` does not descend into the embedded message's parts. Writing the message out as a whole also captures its headers, which is what tells two forwards apart. Because the bytes are written rather than decoded, a transport-encoding difference in the outer wrapper won't matter, but the inner message's own formatting will. The doc comments need to say this. Adding message parts counts them against `MaxFingerprintParts`, and a large forwarded mail hits the per-part limit and gets a null hash, just like any other oversized part.

The tests need a multipart helper that takes a whole attachment part instead of only base64 content. I'll check that a forwarded mail produces exactly one attachment with a non-null Sha256 and a fingerprint attachment count of 1. I'll also check that two forwards that differ only in the inner Subject get different fingerprints. The existing check that the 8bit and base64 bodies give equal fingerprints has to keep passing.